The FPOM lines list has working refresh, add, modify, delete and a Reports menu. It offers no way to narrow the view, print, or export. The handlers for these actions exist but are empty, and the toolbar has no menus that reach them. Users want three things. First, a View menu to show all lines, today's lines, or only the lines of deferred (buffered) documents. Second, a Print menu to preview or print the list, and to print the standard printout of the documents behind the selected lines, each document once. Third, an Export menu with XLS.

The form already declares the handlers MenuWidok_Wszystkie, MenuWidok_Dzisiaj, MenuWidok_TylkoOdroczone, MenuDrukuj_DrukujListe, MenuDrukuj_PodgladWydrukuListy, MenuDrukuj_WybraneDokumenty and MenuEksportuj_XLS. All of their bodies are empty. The InitializeComponent code only builds PrzyciskOdswiez, PrzyciskDodaj, PrzyciskModyfikuj, PrzyciskUsun and the MenuRaporty submenu. The bar's LinksPersistInfo ends with MenuRaporty. So nothing the user can click reaches these handlers, and even if something did, it would do nothing. I need two things: the bar items themselves, and real bodies for the handlers.

For the menus, I follow the pattern MenuRaporty already uses. I create BarSubItems for Widok, Drukuj and Eksportuj with their BarButtonItems. I add them all to PaskiNarzedzi.Items and fill each submenu with AddItems. I link the three submenus into bar1 after PrzyciskUsun and before MenuRaporty, so Reports stays last. Each button gets its ItemClick wired next to the existing subscriptions. MenuWidok_OkresCzasu also has a handler. It needs a date-range prompt, though, so I keep it out of this menu until that behaviour is defined.

For filtering, I set Dane.Criteria rather than the grid's ActiveFilter. This pushes the condition into the data source, so only matching lines are loaded. It also means the user's own grid filter is not overwritten. "Wszystkie" resets Criteria to null. "Tylko odroczone" uses a BinaryOperator on Dokument.Bufor equal to true, which goes through the line's document. "Dzisiaj" uses a half-open range on DataWystawienia: from DateTime.Today inclusive to the next day exclusive. This counts documents stamped with a time of day and avoids an equality test on dates. I still need to confirm that the line type exposes DataWystawienia at that path and not only through Dokument, since the Bufor filter goes through Dokument. A wrong path would probably only fail when the criteria is evaluated.

Printing and preview of the list go straight to the grid control: Lista.Print and Lista.ShowPrintPreview. This gives the user exactly what is on screen, including the active filter and column layout. XLS export reuses the project helper MyFunkcje.DialogZapisz with the grid and the ".xls" extension. I don't write a new SaveFileDialog here, so this export behaves like the others.

Printing the selected documents needs more care. Several selected lines can belong to the same document, and the user wants each document printed once. I take WidokListy.GetSelectedRows and map each handle to its xFPOMPozycja. From each I take Dokument.UUID, dropping nulls (group rows, or lines without a document) and removing duplicates. I materialise the result into a list before looping, because printing must not run against a live enumeration of the grid. For each UUID I set xFPOM.xvFiltrIdentyfikator and print a new xFPOM_Wydruk. That static filter is probably how the report picks its document. It stays set to the last UUID afterwards, and I should check whether other callers reset it before relying on it. This needs System.Linq added to the usings.

Tests should pin down the following. "Wszystkie" clears Criteria. "Dzisiaj" includes a line stamped late today and excludes one at midnight tomorrow. "Tylko odroczone" shows only lines whose document has Bufor set. Selecting two lines of one document and one line of another yields exactly two printouts. A selection with no document prints nothing. Finally, the three new submenus appear between Delete and Reports.